The installer's window can be closed while it is in the middle of installing or linking, which ends the program halfway: desktop shortcuts are left missing or the service is left stopped. The uninstaller window has the same problem and can leave the machine half-uninstalled. Also, the final screen reports a desktop icon even when it was never created.

At present the installer only lets the close button through `AlCerrar`, but nothing stops the user from closing the window with the title bar's X while `PaginaPasos` is visible. That ends the process with the installation or linking half done. I am adding a handler for the window's closing event, `AlCerrarLaVentana`, which sets `e.Cancel` when `PaginaPasos` is visible. That is the simplest marker that work is under way, and it avoids keeping a separate flag. The uninstaller window gets the same handler. The event still has to be wired up in each window's XAML, which I need to check.

Separately, `MostrarResultado` receives `opciones.IconoEnEscritorio` as is, but `PonerAccesos` swallows its errors, so the icon may not exist. I now also require `File.Exists(Accesos.AccesosDirectos.Escritorio)`. A test should check three things: closing is refused while the steps page is showing, closing is allowed on other pages, and the result does not claim a desktop icon when the file is missing.